The VSO/TFS client misbehaves in several places. The bulk user lookups by display name and by account name only look at the first name passed in. They return a one-element list that may hold null. The user avatar call always fetches one fixed profile, wraps the token in braces, and corrupts the image by reading it as text. Refreshing the OAuth token crashes if no project client exists yet. Parallel project and work-item-type loading shares unsynchronized state. I want every requested user resolved, the right avatar bytes returned intact, token refresh to work before Connect, and parallel loading to give complete, consistent results.

I'll start with token refresh. The method rebuilds the credentials and then always creates a new ProjectHttpClient from this.mProjectHttpClient.BaseAddress. The comment there admits this needs a prior successful Connect. If a token arrives before that, the field is null and the refresh throws. I'll keep the rebuild, because credentials are fixed when an HTTP client is built. But I'll only do it while a project client exists, the same way the method already guards mWiProject. When no client exists there is nothing to carry over, and Connect will build one later with the current credentials.

In GetProjects, every task in the pool writes to wiProject and tfsProjectInfo, which are declared outside the lambda. So one task can overwrite another's project between the fetch and the add. That gives duplicated or missing entries. On top of that, List.Add is called from several threads at once. I'll make the TeamProject and the TFSProjectInfo locals inside each task and lock on projectInfoList around the add. The work-item-type loading has the same problem. projectWiTypes is a dictionary filled from parallel tasks. The find-then-add-or-union on workItemFieldsInfo is a read-modify-write that two tasks can interleave. I'll lock each of those. The lock covers the whole find/add/merge so the union of allowed values stays atomic. I'd rather keep the existing Task/RunTaskPool structure than switch to concurrent collections, because the merge logic needs more than a thread-safe add.

GetTfsUsersByDisplayNames and GetTfsUsersByAccountNames ignore every name except index 0. They also return new List { tfsUserInfo }, so callers get exactly one element, which is null when nothing matched. I'll loop over all the names and reset tfsUserInfo for each one. Within a name, the last identity with a non-empty account still wins, as it does now. I'll add a user to the list only when one was found. The display-name version keeps its per-name swallowing try/catch, so one failing name doesn't stop the rest. The account-name version has no inner try. An exception there lands in the outer catch, and I'll declare the result list before the outer try so the users gathered up to that point are still returned. The return contract changes: the list can now be empty or longer than one. Callers that index [0] or expect a null placeholder still need a look.

For the avatar, the URL embeds one literal profile GUID in braces whatever user is asked for. I'll resolve the user with GetTfsUserByAccountName(userAccountName) and put its Id in the path. The Authorization header becomes a plain "Bearer " plus the token, without braces. The body was read with a StreamReader and re-encoded as UTF-8, which mangles any non-text bytes in an image. I'll copy the response stream into a MemoryStream and take ToArray. If the account lookup returns null, dereferencing Id throws. That is probably caught by the method's surrounding try, but it's worth checking that the result then stays null rather than escaping.

The remaining edge cases are about inputs and timing. Empty name arrays now yield an empty list instead of { null }. Duplicate names yield duplicate entries. A refresh before Connect now just stores the new credentials.

For tests, I'd pin down a few things. Lookups with several names, some unresolvable, should return exactly the resolved users in order. A token refresh with no prior Connect should not throw. GetProjects against many projects should return each project once, with matching name and id. Same-named work-item types across templates should come back as one entry whose allowed values are the union. The avatar request should target the requested user's profile id, and the returned bytes should equal the response body exactly.